The per-seller kilometres in the reports come from the SIUT fleet summary, but the mapping is wrong. Today each vehicle's codigo is treated as the number of the deposit that is the seller's mobile unit. In SIUT, however, the field that carries the deposit number is the vehicle's cliente_id, and a seller's vehicles are those belonging to the deposits of the seller's entity. As a result, the Kms column comes out empty or wrong. Kilometres should be matched through the deposit number so each seller shows the distance their vehicles drove in the period.

Right now the fleet summary call parses the JSON array into a dictionary keyed by each vehicle's "codigo" and sums "distancia_conducida" per key. AgregarKms then reads, for each user, the nro_deposito values of the deposits linked to the user's entity through deposito_entidad. It probably looks each one up in that dictionary to fill the Kms column. The join only works if codigo equals nro_deposito, and it doesn't. The vehicle code identifies the vehicle, while the deposit number comes back as cliente_id. So the lookups miss, and the problem is which field the key comes from.

The smallest fix is to key the dictionary on cliente_id. The per-key summing already handles several vehicles under the same deposit, which is exactly the case of a deposit with more than one vehicle. That summing now matters more than before. I also want the name and the doc comments to say what the key is. KmsPorVehiculo becomes KmsPorDeposito, and the class summary describes the cliente_id-to-nro_deposito relation and how a seller's vehicles are found through the deposits of its entity. The deposit query in AgregarKms already goes from user to entity to deposits, so it doesn't need to change. I'll still check the rest of the loop to confirm it adds up every deposit a user has and doesn't take only the first.

Edge cases. CStr on a missing or null cliente_id probably returns Nothing, and .Trim on that would throw. It would land in the existing Catch, which means one bad vehicle loses the whole result. That behaviour is already there for codigo and I'm not changing it here, but it's worth keeping in mind. The dictionary uses the default ordinal comparer, so the deposit number's format in SIUT (leading zeros, whitespace) has to match nro_deposito as the database returns it. Trim covers whitespace only. Distances with a comma decimal are already normalised before parsing.

Any other caller of KmsPorVehiculo has to be renamed, so I'll search the project for it. A test should feed a summary where two vehicles share a cliente_id and another has a different codigo. The sums should be grouped by cliente_id and codigo should be ignored. A user whose entity has two deposits should get the total of both.